The test suites that build UI from prefabs under src/Resources each carry their own private copy of the same helper. That helper loads a resource, instantiates it and returns one component from its root. The win-screen tests call theirs Load and the startup tests call theirs StartPrefab. Any fix to how prefabs are brought up in tests has to be made in every copy. The two names also make the tests read as if they did different things. I want one shared way for any scene test to start a prefab, so that every suite behaves the same and new suites don't copy it a third time.

WinScreenTests has a static Load<T> that calls Object.Instantiate on Resources.Load(path), casts the result to GameObject and returns GetComponent<T>() from it. StartupTests has a static StartPrefab<T> with the same body. Both classes derive from Scene, so the duplication comes only from where the helper lives and not from any real difference. The cleanest fix is to move it up into Scene as a protected static method next to the existing Start<T>. Every test class then inherits it.

For the name I'm choosing StartPrefab rather than Load. It sits well beside Start<T>, which builds a scene root holding a script. StartPrefab builds a root from a prefab, so the two entry points read as a pair. Load also undersells what happens: the object is instantiated and live in the engine, not just loaded. Keeping the StartupTests name means that file only has to drop its private copy, and none of its call sites change.

One detail in the base class is the Object reference. Scene implements IDisposable and sits in a plain C# namespace context. A bare Object could collide with System.Object depending on the using directives there. So I'll write UnityEngine.Object.Instantiate explicitly, which removes the doubt no matter what that file imports. The test files can keep the short form they had, but they won't need it any more once their copies go.

I'm keeping the behaviour exactly the same, including the hard cast to GameObject. A wrong path still makes Resources.Load return null, so the failure shows up in the test that asked for it. Likewise, GetComponent<T> still returns null when the root lacks the script, which a later line of the test turns into a failure. I'm not adding null checks or nicer messages now. That would change behaviour in a move that should be pure. It could come later, and now there's a single place to do it.

In WinScreenTests every Load<WinDirector>, Load<WinRewardController> and Load<FeedBackDialogCtrl> call becomes StartPrefab with the same path: Profabs/Win/WinView, Profabs/Win/RewardList and Profabs/Win/FeedBackDialog. That includes the inline use in the lotuses test and the two separate instances in the feedback-dialog test. The Find helper stays where it is, because it is specific to that suite. Other Scene subclasses probably have similar private helpers too, and those deserve a look. Since a protected static in the base would be hidden by a same-named static in a subclass, a leftover copy would still compile, probably with a hiding warning. I should search for them rather than rely on a build error to flag them.

No new test is needed. The existing win-screen and startup tests are what should pin this down: they must pass unchanged once they go through the inherited helper. In particular, each feedback-dialog call must still produce a distinct instance, with csGrid1 and csGrid10 filled on the right one. The WinDirector-based tests must still find their children after Engine.Frame(), which shows the instantiation path really is identical.